A collision shape tracks which grid cells its footprint covers, but it keeps no record of the grid vertices on that footprint. Units need those vertices as path targets when moving onto a shape. They should be refreshed each time the footprint's grid coverage is recomputed.

Today InitGrids moves the old GridsInShape into GridsOutShape and refills GridsInShape. It releases the shape from cells it no longer covers and calls UpdateContains on each cell it does cover. Nothing derives the vertex points of those cells, so pathing code has no list of positions to aim at on the footprint. The loop over GridsInShape already visits every covered cell, so the natural place is to gather vertices there. I would have each cell append its vertices to a shared list through CollectVertices and then store their positions in VerticesInShape. That way the list is rebuilt from scratch on every call and stays in step with the covered cells.

Adjacent cells share corners, so the list may hold duplicates unless CollectVertices skips vertices already present. I still need to check that. CollectVertices on the grid cell class and the VerticesInShape field probably need to exist or be added, and I should check what type that field expects. A test should move a shape and assert that VerticesInShape matches the vertices of the newly covered cells only, with nothing left over from cells it vacated.